The multiple-selection list display is hard to read because it is full of casts that do nothing: loop variables already typed as ListData.Row get cast to ListData.Row again. We want this code and the related list display code simplified, with behaviour unchanged, so that real conversions stand out.

In MultipleSelectionListLineDisplay, the methods that build the selected-id set and that clear and reapply selection loop with `ListData.Row i`. Inside the loop body they still write `((ListData.Row)i).Selected` and `((ListData.Row)i).Id`. Those casts are identity conversions. The casts that actually do something are on `Data.Start`, on `i.Next` and on the `Data[i]` lookup, and they stay. I plan to drop only the redundant ones so the loop body reads `i.Selected` and `i.Id`.

The same cleanup applies in the related list display file: casts on Header's SortKey, on RawUIObject, on headerColumn and on the column passed to container.Add, and the comparer cast in NewEmptySetValue. I should keep a cast wherever removing it would change overload resolution or member lookup. That matters in particular for explicitly implemented interface members, so I need to check how members such as SortKey are declared before removing each cast. A compile check plus the existing selection round-trip behaviour is enough to pin this down. Getting the value and then setting it back should give the same set of selected rows.